The installer stores release states with three different numberings: the download-job enum, the installer's own install-state enum, and the release states that the rest of the product reads. When an installation was interrupted, the cleanup pass flags the entry with an install-state value instead of the release state for a failed installation. Code that reads the history in release-state terms may then not treat the entry as failed. The history files should use one vocabulary throughout, so that an interrupted install always shows as a failed installation, and the duplicate state definitions can go.

Right now, when the installer picks the package to install, it filters completed DDM downloads by `ReleaseState >= JobState.VALIDATED.ToInt()`. `JobState` holds only `VALIDATED`, and that is defined as `ReleaseState.VerificationCompleted`, so it is just an alias routed through a conversion. The cleanup pass is worse. In both the installation history and the download history's `CompletedDownloads`, it looks for entries equal to `(ushort)InstallState.INSTALLING` and rewrites them to `(ushort)InstallState.INSTALLATION_ABORTED`. Those numbers come from `Installer.Common`, not from `ReleaseState`. Whether they match `Installing` and `InstallationFailed` needs a look. If they don't, the cleanup misses real in-progress entries, or it writes a value that other readers don't know.

I'll use `ReleaseState` directly in all three places: `VerificationCompleted` for the threshold, `Installing` for the match, and `InstallationFailed` as the replacement. "Aborted" becomes a failed installation, with no separate state of its own. I'm not keeping `JobState` and adding more members to it, because that would keep a second name for the same numbers. Once nothing here uses the `Installer.Common` using, it goes. Other users of `InstallState` and `JobState` still need checking before `JobState` is deleted. The `>=` comparison still depends on how `ReleaseState` values are ordered, which I'm not changing. Version ordering through `new Version(item.ReleaseTag)` stays as it is, and so does its throw on a malformed tag. The download-history loop keeps its `ToList` snapshot.

The test fixture that built a history entry from `InstallState.INSTALLATION_ABORTED` should use `ReleaseState.InstallationFailed`. Tests should pin down three things. An `Installing` entry in either history becomes `InstallationFailed` after cleanup, while other states are left alone. The newest package at or above `VerificationCompleted` is chosen by version, so "1.10" ranks above "1.9". A missing installation history leaves its file untouched.